The SQL Server inventory scan loses data. Instances found through the second detection source store some fields under mixed-case keys, with the service-pack level as a number. When the final step turns each instance into a SqlServerInfo, those entries either fail to carry over or break the step. A single instance with a missing or odd field ends the loop, so every instance after it is dropped from the report. Database size fields can fail the same way. Separately, dates outside the SQL Server datetime range should be clamped to that range, but instead they cause a failure.

Today the projection into SqlServerInfo indexes each instance dictionary directly with lower-case keys such as "splevel" and "skuname", and casts each value to string. The second source writes "spLevel" and "skuName" in mixed case and stores spLevel as an int. The existing comment says those entries do not carry over the way the first source's do. If the dictionaries use the default comparer, which is probably the case, a lookup for "splevel" misses and throws. If it does find the key, the cast of a boxed int to string throws. The comment above the loop spells out the result: the exception reaches the outer catch, and every instance after the failing one is lost. The database loop has the same weakness. It calls ToString on the size values, which fails on a missing key or a null value, and it casts "Name" to string.

The cause is that a lookup that can throw sits inside a loop that has no per-item guard. I could lower-case the keys where the second source writes them, or build the maps with a case-insensitive comparer. But the maps are filled in more than one place, and the reads already mix casings ("displayVersion", "serviceName" next to "datapath"). So I want one tolerant read at the consumer. I'll add a small private static helper. It scans the pairs, matches the key with OrdinalIgnoreCase, and returns the value's ToString(), or null when the key is absent or the value is null. The maps hold around a dozen entries, so a linear scan costs nothing. This also turns the int spLevel into its text, which is what SqlServerInfo.SpLevel expects as a string. The same helper serves the database fields.

There are edge cases. If a map holds two keys that differ only in case, the first one the enumeration meets wins. That should not happen, but I should keep it in mind. A field that was missing now shows up as null instead of aborting the scan, so anything downstream that assumes non-null strings probably needs a look. Values that were already strings come through unchanged. Numeric database sizes format the same way they did with the old ToString calls. StringComparison needs System in scope, which I should confirm.

The date clamp has a separate bug. It compares the DateTime against SqlDateTime.MinValue and SqlDateTime.MaxValue, which makes C# convert the DateTime to SqlDateTime first. That conversion probably throws for an out-of-range value such as year 1, which is exactly the case the clamp exists for. Comparing against the .Value of each bound keeps the comparison in DateTime, so the clamp actually runs. The assignments already use .Value, so only the two conditions change.

Both comments need updating. The one beside the second source's keys should say these entries now carry into SqlServerInfo. The one above the projection loop should say keys are matched case-insensitively and a missing key gives null. No other code has to change for this fix.

Tests should cover several cases. An instance map from the second source, with "spLevel" as an int and "skuName" in mixed case, should produce SpLevel and SkuName strings. A map missing a key should yield null for that property, and the instances after it should still appear in the result. A database entry with numeric sizes should produce their string form. On the date side, a year-1 input should come back as SqlDateTime.MinValue.Value, a value past the maximum as SqlDateTime.MaxValue.Value, and an in-range date should come back unchanged.